Pressing Start on a connected controller during a run should pause it, and pressing Start again (or A on an iCade) should resume it with the usual countdown. That pause-and-resume round trip needs to work in the headless test harness and be covered by a test for both the iCade and the Moga.

The scene builder gives every panel under a UIPanelManager a UIPanel. Its scripts show and hide through OnEnable and OnDisable, so dismissing a panel deactivates it. That is a problem for GameplayPanel. The run's controller handlers live on that HUD, and they are the ones that work the pause panel brought in over it. Once the HUD is deactivated under the pause panel, nothing is listening for the resume button. So I will set deactivateAllOnDismiss to false only for GameplayPanel. I won't move the handlers somewhere else.

Keeping the HUD active has a side effect. The console's screen dump decides visibility only by distance and scale, so it would list the paused HUD as if it were on screen. InView therefore also has to treat a panel as out of view when it is not its manager's CurrentPanel.

The test connects each controller, presses Start, and expects "Panel: PausePanel". It then presses the resume button and expects "Panel: GameplayPanel" along with PauseCountdownText at 3. Finally it disconnects the controller so the next test starts clean.